The drive identification lookups in the KalaMVCA parameters manager point at the wrong place in the Topology model. Drive configurations now sit under a system-level configuration, current and temp, so reading drive identification finds nothing. Separately, the synchronization-change handler throws when the attribute's string value is null. Both should work: identification should resolve, and a null value should be treated as "not synchronized".

Today PathCurrentDriveIdentification and PathTempDriveIdentification go straight from MDL#Topology to CFG#Drive_Current or CFG#Drive_Temp and then to PRM#Drive_Identification. The Topology model now nests the drive configuration under CFG#System_Current and CFG#System_Temp, so these paths miss. The simplest fix is to put the System level into both constants, keeping the current/temp pairing. That way every caller that builds on these paths picks up the change without edits. The trailing separator stays, which suggests callers append attribute segments to it. I should still check how the constants are used to confirm nothing builds the Drive_* segment on its own. A test should resolve drive identification against a model that has the nested layout, for both current and temp.

In IsDtmSynchronizedValueChanged, the `?.` on `attribute` only guards a null attribute. If AsString() returns null, calling ToUpper() throws. Adding a null-conditional before ToUpper makes the comparison with "YES" just false, so a null value behaves like "not synchronized" and the m_CaBusinessPresenterUtility branch is skipped. A test should raise the handler with an attribute whose string value is null and expect no exception and no presenter call.